The tutorial gates in UnlockPlayerTip, and in the other tip and UI classes, compare Manager.TargetLevel against bare numbers like 3, 4, 5 and 6. It is hard to tell which tutorial step each number means. I want these checks to read as named tutorial milestones, with exactly the same behaviour.

UnlockPlayerTip.Start shows the unlock tip only when Manager.TargetLevel equals 5 and the tutorial isn't cancelled. Otherwise it deactivates itself, and for levels up to 5 it goes on into the TipTargetManager lookup on "UICamera". StartGameTip, SkillStoneTip, VictroyGroup, TipTargetManager and UiManager use the same raw numbers 1, 3, 4, 5 and 6 as tutorial milestones. Because the literals are spread across classes, nothing says that 5 here and 5 in VictroyGroup mean the same step. I'll route all of them through named GuideLevel values in one pass rather than adding local constants per class, which would just duplicate the numbers.

Each name has to map to exactly the old number, so Level_05 is 5 and Extra_Module is 6. Extra_Module is an unclear name for level 6, and I'll check that it really equals 6. Every comparison keeps its operator (==, <=, <, >=), so boundaries don't move. GuideLevel probably needs to be int-comparable for this to compile. A test should pin behaviour at levels 4, 5 and 6 for each gate.